The EdgeApp.Diagnosis project does not build. Several diagnosis screen handlers, such as the power-perspective panel register button and the confirm-diagnosis register button, call APIs that exist nowhere in the project. The build needs to compile again without deleting that code outright.

In this file, two handlers fail to compile. The first is the register button for the power-usage perspective panel. The second is the register button that confirms diagnosis result ① (improvement effect). Each shows a wait form, calls members that no part of the project defines, then calls DialogParentControl.HideWaitForm. The same problem shows up in two sibling diagnosis files. There, factorDiagnosisButton_Click, dashBoardRegisterBtn1_Click, checkEffectButton_ItemClick, the SetOriginalPerformanceDiagnosis/SetStopAnalysisResult calls and the CommonControlPanel alias all depend on APIs that cannot be resolved.

I could delete these handlers, or write stub APIs so they compile. Stubs would invent behaviour nobody specified. I will put each block inside an ALTERNATE_COPIES conditional with the same one-line comment pointing to the README, so the code stays for later reconciliation. The open question is whether the designer file or other code still wires these handlers to events. Any such subscription has to be fenced the same way, or the build will just fail there instead. The check is a clean build with ALTERNATE_COPIES undefined.